The per-plot building footprint output does not line up with the input plots. A plot that gets several blocks appears several times, and a plot with no road edges is skipped entirely, so areas get matched to the wrong plots. Also, the point-in-plot lookup ignores some points when a branch holds more than one. Every plot should have exactly one entry, and every supplied point should be considered.

Right now, when a plot yields blocks, `bMasse` gets the full `blocks.ToArray()` once for every block inside the loop over `blocks.Count`. A plot with three blocks therefore adds three identical entries. A plot that never reaches that branch, which the surrounding logic treats as a plot without road edges, adds nothing. Only the empty-blocks case adds a placeholder with an empty `GH_Curve`. Anything that indexes `bMasse` by plot drifts out of alignment. I will add the array once, before the loop, and keep the loop only for `buildingVolumeTree.Append`. I will also add an else branch that pushes the same empty-curve placeholder, so a plot without road edges contributes no area but still holds its slot. Consumers of `bMasse` probably expect one entry per plot, but that still needs a check.

Separately, the point lookup passes `j` to `get_DataItem`, which takes a flat item index, yet the loop runs `j` only up to `c.PathCount`. If several points share a branch, the later ones are never tested. Looping to `c.DataCount` fixes this, and the first point inside the plot still wins. Tests should cover three cases: a multi-block plot gives a single entry, a no-road-edge plot gives an empty entry, and a point beyond index `PathCount` in one branch is found.